Our bindable WinForms controls default to RightType.All, so a control dropped on a form silently belongs to every permission. They should default to no specific permission. The bind-type values ValueBind and TextBind are also wordy and sit poorly beside the extra bind kinds the new label control needs. They should become plainer names, Value and Text, used the same way by every control.

Right now this control initialises _RightType to RightType.All and marks the property [DefaultValue(RightType.All)]. _MyBindType starts as DataBindType.ValueBind with a matching DefaultValue. BindData sets this.Text to AppSrv.Trans(dataColumnSrv.Caption) when BindType equals TextBind. I switch the initialisers to RightType.None and DataBindType.Value. I update the DefaultValue attributes to the same values, because if an attribute disagrees with its field the designer serialises the wrong things. The TextBind check becomes DataBindType.Text, and the caption-translation behaviour stays as it is. The enums themselves are renamed or extended elsewhere. The sibling control gets the identical edit, and the new label and date-picker controls already use the new names.

There is one edge case. Existing designer files probably omit RightType wherever it equalled All, so those controls will now load as None. That changes permission behaviour on existing forms, and each form needs a look. Any generated code that still names ValueBind or TextBind will fail to compile, so I should search the project for it. A test should pin down the new defaults, check that those defaults are not serialised, and check that Text binding still shows the translated caption.